The ODBC connection tests cover too little, and several behaviours users depend on are unchecked. Pressing Test in the query builder on a statement such as a DELETE must only describe it and leave the data alone. A stored-procedure call written as EXEC must be accepted by the database when opened for metadata only. A connection string that the table picker returns through a DSN alias must open with the expected columns. Connection strings without the "odbc:" prefix must still be tested properly. Each of these should be pinned by a test so that a regression fails loudly.

The query-builder test types a bad SELECT and a good SELECT, clicks buttonTest for each, and expects two messages: an error mentioning the missing column, then a success. Nothing checks what Test does with a statement that changes data. I want Test to read only the statement's description. So I add a "DELETE FROM customers WHERE id = 3" run between the two existing runs. That raises the expected message count to 3, and its message, now at index 1, must start with "Test Query Success: ". Then I open "SELECT id FROM customers WHERE id = 3" through DataWrapC and require exactly one record. If Test ever executes the statement, the row is gone and this fails.

For the stored-procedure dialog, the test only compares the query text "EXEC public.add_customer 4, 'Di', 'Leeds'". I also want the database to take that text. The database probably needs it as CALL, and the data layer handles that. So I open call.m_strQuery through DataWrapC with the MetadataOnly format option set to true. Any rewrite or syntax failure would probably throw there. Metadata-only mode should mean no customer is actually added, though this check does not confirm that. In the alias test, after picking public.customers, I open call.m_strResult and assert that field 1 is named "name". This proves the returned string is usable, not just well formed.

The connection test builds both connection strings from OdbcConnection(), which probably starts with "odbc:". I strip the first five characters only on the wrong-password case, so one path runs without the optional prefix. The correct-password case keeps the prefix. The wrong password must still be reported as a failure rather than the string being misread. I still need to check that TestDatabaseConnections really treats the prefix as optional, because these tests assume it does.